The summary view no longer fits the session and settings API the rest of the UI now uses. It reads the anchor date and the six sheet display options through short, unclear member names. It also calls several helpers (display names of enum values, date formatting, cell-to-screen point conversion, integer parsing of a combo tag) in a form that other views have dropped. The view should build and work against the current named members, and keep its behaviour: the same rows, tooltip placement, saved options and profile naming.

Today SummaryView talks to the session through members whose names say nothing. Session.Anchor.akxv is the anchor date in FillRows and in the tooltip call to TipsHost.dau. Session.Sheet.aiik, aiil, aiij, aiio, aiih and aiii are written from the toggle buttons in SaveSheetOptions and read back into them in LoadSheetOptions. Session.Sheet.aiif takes the selected mode's tag. The sibling grid code has already moved off its own old settings names, for example Session.Current.Zebra becoming Session.Config.ShowGridBands. So the summary view is now the odd one out, and it probably no longer builds against the session types.

The fix is to use the named members. The anchor date becomes Session.Anchor.Date. The sheet options become ShowTooltips, Collapsed, ShowLegend, Animated, ShowLabels and ShowGrid, and the mode value becomes Depth. The toggles do not map in numeric order: toggleButton7 sits between 3 and 4 and goes to Animated. I have to keep exactly the pairing that exists now, and make Save and Load mirror each other so that an option written from a button is read back into the same button.

The other group is the helper calls written as extension methods: Category.GetDisplayName(), Date.dpk(""), the lqr/lqo chain on the cell bounds and screen point, Tag.ToIntOrDefault(0), and ItemKind.GetDisplayName(). I'll call them through their static owners instead: EnumAttributes.GetDisplayName with a null second argument, MarketFormatting.FormatDate, PointConverter.lqr and lqo, and LegacyDataImporter.ToIntOrDefault. I could try to bring the extension syntax back into scope, but the static form works no matter which usings are in effect, and it makes clear which helper each call reaches. I have to keep the arguments as they are: the empty format string for the date, the offset of 10 in lqo, and the default of 0 for the tag parse. In the profile-name fallback I'll use ViewKind rather than ItemKind. As far as I can tell, ViewKind is the member that names this view's kind on the current base type, but I should confirm it gives the same display text the old call did.

On edge cases, the point conversion has to keep its nesting: the cell bounds are converted first, then mapped to screen, then offset. Putting it in the wrong order would move the tooltip. The null passed to GetDisplayName probably means the default, and I need to check that it gives the same text as the parameterless form. ToIntOrDefault still has to handle a null or non-numeric Tag by returning 0. FirstNonEmpty still prefers SelectedProfileName and only falls back to the view's display name.

Other places may still use the old names. Other views that read Session.Sheet or Session.Anchor need a look for the same short names. Any remaining call to dpk or GetDisplayName in extension form elsewhere may break the same way. I'll search for those rather than assume this file is the last one.

A test should pin down four things. It should set each toggle, call SaveSheetOptions, clear the toggles, call LoadSheetOptions, and check that every button comes back to its own value. It should check that choosing a mode whose Tag is an integer sets Sheet.Depth to that integer, and that a bad tag gives 0. It should check that a row's category and date columns match what EnumAttributes.GetDisplayName and MarketFormatting.FormatDate give for the entry. Finally, with no profile name selected, CustomName should fall back to the view kind's display name.